The update-info fetch stores the downloaded XML in a variable called `response`, which reads as an HTTP response object rather than the body text. The name should say it is the document content, so the deserialization path is easier to follow, with no change in behavior.

Right now the method sets a 10-second timeout on the `HttpClient` and calls `GetStringAsync` on the URL with a tick-based cache-busting parameter. It puts the returned string in `response`, wraps that in a `StringReader`, and deserializes it into an `UpdateInfo?` with `XmlSerializer`. `GetStringAsync` returns the body text, not a response message, so the name `response` suggests status codes or headers that are not there. I want to rename it to `content` at the declaration and at its one use in the `StringReader`. Nothing else in the method uses it.

This is a pure rename. The query-string joining with "&" or "?", the timeout and the nullable cast all stay exactly as they are. I am making similar naming fixes elsewhere in the services, such as the default archive URL variable and the source-type comments, so this fits that cleanup. Existing tests for the update-info fetch should still pass unchanged. No new test is needed beyond confirming the code compiles.